When the interaction ray sweeps straight from one interactable onto another, the first one stays the target until the ray hits nothing, so the second can't be used. Also, looking at an object that can't be interacted with later makes a miss drop the wrong target. Targeting should follow whatever the ray is currently on.

Right now, when the ray hits an IInteractable while _hasInteractable is set, the code returns right away. The held target only changes after a miss clears it, so a second object hit directly after the first is ignored. There is a second problem. AddInteractable refuses targets whose CanInteract is false, yet _hasInteractable is still set to true. A later miss then pops whatever entry sits on top of the interact component's stack, even though this code never pushed it.

So I compare the hit with _interactable. If it is the same one, I return. If it is different, I call RemoveInteraction on the interact component and then add the new one, so the swap happens with no miss in between. I set _hasInteractable from interactable.CanInteract, which means only a target that was actually pushed gets popped later. One edge case still needs a look: an object whose CanInteract changes while the ray stays on it. A test should cover sweeping between two interactables, and a non-interactable hit followed by a miss that must not remove an unrelated entry.